Two display bugs need fixing and guarding with tests. Setting BorderColor on a bordered panel that is hidden makes it visible, which is unexpected. A file preview whose ruler is switched on after the file status is set should still draw its text lines after a resize and repaint. Several controls also create pens, brushes and graphics objects while painting and never release them.

The BorderColor setter stores the colour and then calls Hide() and Show() every time. Its comment says this forces the frame to repaint, because Invalidate covers only the client area. The side effect is that a panel its owner has hidden becomes visible just because its colour changed. I keep the hide/show trick rather than trying another repaint route, and run it only when Visible is true. A hidden panel keeps the stored colour and draws its frame with it when it is next shown. The test hides a FixedSingle panel, sets Red, and checks that the panel is still hidden and that BorderColor reads back Red. While I am in the painting code, I wrap the Pens, Brushes, gradients, Graphics and bitmap copies in using blocks or dispose them directly, and switch to stock brushes where I can.

For the file preview, I extend the ruler test with a second control hosted in a form. It gets StatusOk first, then ShowRuler, then a narrower Width. That order probably reaches a layout path where the line measurement gets skipped. The test snaps pnlFilePreview and asserts there is ink in the strip Ui.Ink samples with the arguments 2, 10, 1, 60, so lines must actually be drawn and not just laid out.